On Mono with CUPS, printing to a printer name that CUPS does not list crashes with a NullReferenceException instead of reporting an invalid printer. Also, when an unknown preferred printer is replaced by the default, the dialog keeps the stale page settings. Printing should behave as it does on .NET.

Right now the direct print path assigns `doc.PrinterSettings.PrinterName = printer` and then checks `IsValid`, returning 2 when the printer is not valid. On .NET an unknown name is simply stored and `IsValid` turns false. On Mono, assigning a name that CUPS does not know throws a NullReferenceException once the name is stored, so we never reach the check. The same assignment with `preferred` happens in the dialog path. I'll wrap both assignments in a try that catches only NullReferenceException. Since the name is already stored when the exception is thrown, `IsValid` can still make the decision. Catching more broadly could hide real failures.

In the dialog path, an invalid preferred name is replaced with a fresh `PrinterSettings`. .NET then uses the new printer's page settings. Mono keeps the old ones, so I'll also assign `doc.DefaultPageSettings` from the new settings' `DefaultPageSettings`. Tests should check that an unknown printer name returns 2 without throwing, and that the dialog opens on the default printer with its page settings.